The search-result column flags in the entities layer use cryptic, service-style names (Cat1, Cat2, their hierarchy variants, NbViews, NbDownloads), so anyone picking columns has to guess what they mean. Consumers should get descriptive flag names instead. The column keys actually sent to the XML-RPC service must not change, or requests would ask for the wrong columns.

The XmlRpc SearchResultColumns class turns a combined Entities.SearchResultsColumns value into the service's column keys. For each flag it tests `(order And flag) > 0` and, if set, appends the matching shared property, such as Cat2 or NbViews, whose getter returns the literal key. The entity enum is probably being renamed to ConceptualCategory, ConceptualCategoryHierarchy, NumberDownloads, NumberViews, RepresentiveCategory and RepresentiveCategoryHierarchy, with SearchResultsOrder getting similar renames. That breaks every reference here to the old flag names.

The fix is to point each flag test at its new enum name while the body still adds the same XmlRpc property (Cat2, Cat2Hierarchy, NbDownloads, NbViews, Cat1, Cat1Hierarchy). I am not renaming those XmlRpc-side properties or their literals. They mirror the service keys exactly, and "nb_views" and "nb_downloads" are also used for sort order. The spelling "RepresentiveCategory" is unusual, but the name I use must match the enum member exactly or this will not compile. The other flag checks and the `> 0` test stay as they are. A test should set each renamed flag alone and confirm the output holds exactly the expected key. It should also combine all six and confirm each key appears once, with the other flags unaffected.